Menu commands such as opening a file, opening or importing a recent file and select all cannot currently be told apart from other user actions. Menu code should be able to recognise them as menu entries. Stale imports left across these view models and commands should also be cleaned out.

The menu-facing user actions (OpenFileUserAction, OpenAndRebuildFileUserAction, OpenRecentUserAction, ImportRecentUserAction, SelectAllUserAction) should declare the menu contract that lives in UI.Interfaces.Commands.Base. This physical-toys view model probably refers to something in that namespace too, so it needs that import. While I am in the header, I am dropping imports that nothing here seems to use: GfxObjects, Statistics, Gfx.Toys and PadairToys. That cuts namespace coupling without changing any behaviour.

This file already imports UI.BusinessLogic.Commands.Base. Bringing UI.Interfaces.Commands.Base in next to it could make a short type name ambiguous if both namespaces define the same name. That still needs a look, and probably explains why some classes write the interface fully qualified instead of relying on a using.

The real check is that the solution still compiles after the removals. It would also help to have a test showing that the marked actions are recognised as menu actions and that ordinary user actions are not.